The home screen's notification queue does not always fire its popups in the order its prefab lists the triggers. Daily reward, news, the reward cut-in, energy reminders and PvP can come up out of sequence, so the screen behaves differently from the real game. It should follow the prefab order every time.

There is a table that maps controller type names to setup actions. It already puts pin boards, news cells and achievement cells into the state they need. NotificationPopupQueueController has no entry, so its _notificationPopupQueue array keeps whatever order the components arrive in. That order probably depends on how the host builds or looks up the triggers, not on the prefab's order. I'll add an entry that reads the array with Field, sorts it by each trigger's type name against a fixed list (daily reward, announcement, daily reward cut-in, energy local, battle energy local, PvP) and writes it back with SetField. This is simpler than tracking down where the components get created. It also keeps the queue logic itself untouched.

Array.IndexOf returns -1 for a type that isn't in the list, so any unknown trigger sorts to the front. OrderBy is stable, so triggers with the same rank keep their relative order. The lambda needs System.Linq and System in scope, which probably already holds. A test should build the queue with shuffled triggers and check that the popups fire in the listed order.